The template screen tests repeat the same duplicate-then-save check in two places. One is the SWIFT template test and the other is the text common template test. Each copy selects the row, clicks Duplicate, checks that the name box reads the original name plus " Copy", saves, and asserts the copy file exists in the right folder. The only differences are which name box is checked and which folder the file lands in. I want this check written once and used by both tests, so that future screens can reuse it and a change to the duplicate behaviour only has to be updated in one place.

Right now two test methods in TemplateScreenTests each carry a block under the comment "Duplicate shows the name with ' Copy'; Save writes the copy beside the original." One sits in SwiftTemplate_FromSampleMtFile_MapsTranslatesSavesEditsAndViews and the other in the text common template test. Both blocks call SelectRow on the view grid with the template name, then Click on btnDuplicate. They assert that a TextBox in the detail control holds name & " Copy", click btnSave, and assert that File.Exists is true for the copy path built from a module folder and HelperModule.GetCommonTemplateFileExtension. The failure message is the joined list of answers.Seen from the modal answerer.

The blocks differ only in two places. The SWIFT one looks up "txtSwiftTemplateName" and the SwiftFolder. The text one looks up "txtCommonTemplateName" and the CommonTemplateTextFolder. That makes it a clean case for a private shared helper. It takes the view and detail controls, the grid, the name, the name-box control name, the folder and the ModalAnswerer. I'll keep the original comment as the helper's XML summary so the intent stays documented.

I thought about handing the helper a template-kind value and letting it work out the box name and folder itself. That would drag knowledge of each screen into a small test utility. Passing the textbox name and folder as strings matches how the tests already use Find(Of TextBox) and the folder properties, and it keeps the helper free of any screen-specific knowledge. I'm also passing the ModalAnswerer rather than a prebuilt message string. The message has to be read after Save runs, because the save may raise dialogs that the answerer records.

There are a couple of ordering details to keep. At each call site the later steps call SelectRow(viewGrid, name) again before btnView, so the helper doesn't need to restore any selection. The SWIFT test gets viewGrid from Member(Of DataGridView)(view, "dgvView") right before the duplicate block. That stays as it is and is just passed into the helper. The text test already has viewGrid in scope. Folder properties such as CommonTemplateModule.SwiftFolder are probably evaluated at call time, as before, so the configured test folder is still what is read.

No production code changes here. The tests should keep asserting exactly what they did before: the " Copy" suffix in the name box after Duplicate, and the copy file existing beside the original after Save. The only behavioural nuance is that an assertion failure now reports from inside the helper. The answers.Seen message still explains which dialogs appeared.